The form collection's accessors for the IV_HLM_Imports_SBF and HLM_Router_Items forms return the HLM-named wrapper types. The HLM form classes are now named with "Taltetra" in their class names, so these two accessors need to point at the renamed wrappers. The public property names must stay as they are so existing callers keep working.

Today the IvHlmImportsSbf property returns IvHlmImportsSbfForm.Instance, and the HlmRouterItems property returns HlmRouterItemsForm.Instance. Both live in the HorizonsManufacturingSuiteDictionary namespace, and both carry OriginalNameAttribute values of "IV_HLM_Imports_SBF" and "HLM_Router_Items". The wrapper classes behind these forms are now called IvTaltetraImportsSbfForm and TaltetraRouterItemsForm. These accessors probably stop compiling or go stale unless they point at the new names, so I am changing each property's declared type and its Instance reference together.

I am deliberately not renaming the properties themselves, and I leave the OriginalNameAttribute strings and the summary comment alone. Client code reaches forms through names like IvHlmImportsSbf, and the underlying Dexterity form names have not changed. Renaming the properties would break callers for no gain. I still need to check that the renamed classes exist with an internal static Instance property, following the same singleton pattern as other form classes such as HmsTimerSetupForm. Other collections, such as windows or procedures, may reference the old class names and need the same update. A compile check is the key test, plus a check that each property returns the same singleton that the class's Instance getter gives.